Two things go wrong when working with imported drawings. An SVG file whose shapes include a polyline does not come through as expected: every shape in the file should be drawn with its stroke colour as a tool, and a polyline should stay open rather than be closed back to its first point. Separately, in the DIN 66025 dialog, pressing Update while the speed factor box holds something that is not a number, such as a lone separator, should not fail. The speed list should simply show "-" for mm/s, as it already does for an empty box.

The DIN dialog's UpdateListBox currently calls float.Parse on textBoxExSpeedFactor.Text. A box holding only "." is not a number in any culture, so the parse throws and simpleButtonUpdate_Click fails while the user is still typing. CreateItem already shows "-" for an empty box, so the consistent behaviour is float.TryParse. When the text is not a number, every row's second column gets "-". When it is, the row keeps the computed speed, which is the listed value divided by 60 and multiplied by the factor. The rows still pair with myArrayList by index and always have a second column, so that part stays as it is. The place that copies the dialog's SpeedFactor into the DIN properties should likewise keep the old factor instead of throwing.

For the SVG side, the reader probably needs to handle the polyline element, taking its points list as consecutive down moves and not closing it. A closed path with Z or a rect closes, but a polyline must not. I will check the SVG reader to confirm where polyline goes today. Its stroke colour should map to a tool just like rect and path.

The existing SVG test already builds a file with a rect, a path, a rect without x and y, and a path ending in H. I will add a polyline with points 60,5 80,5 80,25 in red with no fill. The test turns Y over the drawing's height, which is 95 here because of the H path at y 95. So the corner at 80,25 must appear as a down point near X 80, Y 70. Openness is pinned by asserting that no point lies strictly inside the box X 61 to 79, Y 71 to 89. That box is the interior of the diagonal that closing would draw back to 60,5. The tool colour checks stay as they are.

For the dialog, I will build a FileDin66025Control and give it a SpeedList holding 600f. I then create the control and set SpeedFactor to ".". Next I invoke the private simpleButtonUpdate_Click through reflection, read the private listView the same way, and assert that the first row's second column reads "-". Without the fix, this invoke would throw.